Exporting the Encont archive to Excel writes the wrong dates in the first column. The grid holds the year as two digits, so a 2025 day comes out in year 25. The export should show the real date, such as 2025, so the sheets read correctly.

Right now the export builds each date with new DateTime from the grid row. The day comes from cell 0, the month from cell 1 and the year from cell 2, and the result goes into the sheet through ToShortDateString. The year cell probably holds only the two-digit year the device reports, so a day in 2025 becomes year 25 and the printed date is wrong. The simplest fix is to add 2000 to the parsed year right where the date is built. I would rather not change what the grid displays, because other code probably reads those cells too.

This assumes every archive date falls in the 2000s, which is fine for this device. A non-numeric or out-of-range cell still throws, as the existing comment says. A test should export the daily archive for a known month, say January 2025, and check that column A shows 2025 dates.